The odometer entry page that asks for the kilometre reading at tour start or end does not build its own screen in code. It should lay itself out the way the other pages now do. It needs a title, an OK button, the truck and trailer, and a numeric kilometre field. For a manual reading there must also be a confirmation field that OK checks against the first one. When telemetry is available, tapping the truck should request the reading from the vehicle, and a button should switch to manual entry. The file also has to keep compiling now that some names it refers to have moved.

The odometer page already has all its behaviour. OnAuswahlTrailer picks a trailer and writes the tour, setup and record type 211. RefreshDialog rebuilds the page as a new CKilometerBearb with the same parent, tour-end flag and last value, and it copies the result handler. The page also keeps m_bDatenAusTelemetrieVorhanden, which tells it whether the vehicle can report its own reading. What it lacks is an InitializePage override that actually places the controls OnOk and the other handlers work with. The sibling pages (zero delivery, standstill, free text, checklist item, driver logout) are each getting such an override, and this page should follow the same pattern.

I'll write one InitializePage that branches on the telemetry flag instead of splitting the page into a telemetry variant and a manual variant. RefreshDialog recreates the page wholesale, so a single method keeps the rebuild path simple. Common to both modes are the back button, the default orientation, the title from text 8559, and the OK top button. The truck and trailer sit as two choosers between separator lines. The trailer chooser uses OnAuswahlTrailer. In telemetry mode the truck chooser calls OnRequestTelemetry with the truck plate; otherwise it gets the null handler so tapping it does nothing. Telemetry mode also adds a top button using text 16276 that routes to OnManuell, which I expect switches to manual entry.

The kilometre field IDC_KILOMETER uses numeric keyboard input, takes focus, and has a "km" label beside it. The confirmation field IDC_KILOMETER_BESTAETIGT exists only when there is no telemetry. It is placed below IDC_KILOMETER by name, not relative to the previous element, because the previous element is the "km" label to the right. Its enter action goes straight to OnOk. Both fields share one properties object so they render identically.

The edge case I worry about most is that the confirmation field is now absent in telemetry mode. OnOk probably looks that element up to compare it with IDC_KILOMETER, so I still need to check that it tolerates a missing element or only compares when the flag is off. Otherwise a telemetry reading would fail on OK. Another thing to confirm is that OnManuell clears the flag and calls RefreshDialog, so the confirmation field appears after the switch. Finally, the truck plate appended with a blank could be null if no vehicle is assigned, and that needs a look too.

Several references have to follow moved types. CWKLNG is now imported statically without the BusinessLogik.PrabordDB prefix. The database singleton is reached as PrabordDB.Instance rather than through the doubled namespace. The parent cast in RefreshDialog becomes PageBase.CMDEPage. The trailer dialog call passes its driver flag positionally, probably because the named parameter bFahrer no longer matches the signature. Its value stays false either way.

A test should build the page in both modes. With telemetry off, it should find IDC_TRUCK, IDC_TRAILER, IDC_KILOMETER and IDC_KILOMETER_BESTAETIGT, with focus on the kilometre field and a single top button. With telemetry on, the confirmation field should be missing, the manual top button should be present, and activating the truck chooser should reach OnRequestTelemetry with the plate. It should also pin that OK with mismatched values in manual mode is rejected, and that OK in telemetry mode does not fail for lack of the confirmation field.